The comments in FrmSalesInvoicePOS's pieces still point to the other pieces by number: .2, .4, .6, .7, .8, .9, .10, .11 and .12. Those numbers no longer tell a reader where to look, because the pieces are now known by word names such as SaveDetails, StockValue and Payment. Every cross-reference in the comments should name the piece it means in words, so that someone following a note like "the stock steps of .8" lands in the right place without guessing. No code behaviour should change.

Right now the header comment of this piece says the short names follow member order. It maps aubi..aubq to ".4", aucz..audf to ".6", audi..audk to ".7", audl..audn to ".8", audo..audw to ".9", audx..aufc to ".10", aufd..aufv to ".11" and aufw..augf to ".12". The comments further down use the same numbers: pdCost says attj is left by the stock steps of ".8", the command block says the commands are set up in ".2", and the cmdInventoryCS note names ".10"'s LoadInventoryCS and PutInvDetailToCs and ".8" for the serials read. The pieces are now called by word names, so each number has to become the matching name, or these anchors stop helping anyone.

The mapping comes from what each comment already says about the piece it cites. .4 holds the save, cancel and delete steps, so it becomes SaveDetails. .6 becomes SavePrint, and .7, with its report fills and AddReportPage, becomes ReportPages. .8 holds the stock value steps that updateStockQty calls, so it becomes StockValue. .9 becomes Ledger. .10 is where LoadInventoryCS, iCurrentPanel and isLoading live, so it becomes Payment. .11 holds the resize and CompileDiscount, so it becomes Revenue. .12 becomes DetailGrid, where SetInputEnabled sits. .2 becomes Commands. The other pieces carry the same kind of references: the steps block with beginEdit and the updateIssueQty family, the view setup next to dtlInventoryCS, and the field declarations for attc, iFormHeight and isLoading. I am making the same substitutions there so that no numbered reference is left anywhere in the class.

I could have added a key at the top of this file that maps numbers to names and left the rest alone. That would still send every reader through one more lookup, and it would go stale the next time a piece is renamed. Putting the name straight into each reference keeps each comment correct on its own. I am only changing the piece labels. The short names, the parameter counts (28, 1, 29, 26, 25, 9, 12) and the anchor signatures stay exactly as written, because they describe members, not file labels.

Nothing here compiles differently, so there is no runtime behaviour to test. The useful check is a search across the whole class for any remaining numbered piece reference, which is a dot followed by a digit inside a comment, in the pieces not touched yet as well. Then I will confirm that each name used matches a piece that actually exists. The project should also still build unchanged, which shows that no edit strayed outside a comment.